Creating a new mobile device from a client does not work when the client goes through the TCP server. The client sends MOBILEDEVICE_ANLEGEN with the sync parameters (sync type, device key, year, selected user), but the new user never gets its mobile device type in ANWENDER. Those parameters are a larger object than a plain string or number, and they do not make it across the connection intact. A client-made device should come out the same as one made locally: the parameters arrive with their type and content, and the server sets up the device.

Today an action parameter travels as a base64 blob, and JalvoroConvertActionParam turns it back using a type tag. That round trip works for null, strings, ints and SerializableDict. FullSyncParams, and the RecordAnwender objects in its SelectedClients, are probably not marked serializable, so they cannot be packed at all. Marking them is not enough by itself. The base classes EAnwender, RecordId and RecordBase need the same marking. RecordBase also holds Table, RecordList and OwnerRecord, and those point into database state that should not travel, so their backing fields must be excluded from serialization. On the server, ProcessIncomingMessage in WcTcpServer takes one read's worth of bytes and handles it right away. A device's parameters are larger than one read, so the message arrives cut off.

I could raise the read size, but any fixed size only moves the limit. I would rather keep the partial bytes for each client in a concurrent dictionary until the text ends with the closing WcTcpMessage tag, then join them and handle the whole message. Edge cases: a client that disconnects halfway probably leaves an entry behind, and trailing whitespace after the tag must still count as a complete message.

I want two tests. The first extends ActionParametersTravelWithTheirType with a FullSyncParams that holds one RecordAnwender named PC1. The round trip must keep the type; I check it by the ToString of the result, which should give "PC1 ". The second test runs a real server and client, waits for "Connected to", sends MOBILEDEVICE_ANLEGEN for PC3 with device key WINDOWS, and waits until ANWENDER.TYP for PC3 is 4. That pins down both the serialization and the reassembly of messages that span several reads.